In InvisibilityManager, several local names say the wrong thing or say nothing. In the remote item-hide reconciliation, the map of props that should be hidden under an invisible player is named as if it held props that should stay visible. That is the opposite of what it does and misleads anyone reading the restore and apply passes. Elsewhere, one- and three-letter names such as `m`, `eid` and `rid` hide what they hold. I want these names to match their meaning, so the hide and restore logic can be followed and reviewed safely. Behaviour must not change.

ReconcileRemoteItemHides builds a dictionary from prop entity id to the small id of the invisible player whose hide covers that prop. The comment above it says exactly that. Yet the variable is called `desiredVisible`. The restore pass reads it as "restore when the id is not in the map or its owner differs", and the apply pass hides every entry. Both passes treat each entry as something to hide. The name inverts the meaning, and a reader could easily "fix" a condition in the wrong direction because of it. Renaming it to `desiredHidden` makes the name, the comment and the two passes agree.

The other renames fix the same kind of problem on a smaller scale. In TryReadDesired, `m` holds the NetworkMetadata taken from `player.PlayerID?.Metadata?.Metadata`, and it is read twice: once for MetadataKey and once for ItemHidingMetadataKey. Calling it `metadata` costs nothing and reads better. In the renderer-collection code, `eid` and `rid` are both renderer instance ids. The first comes from SafeInstanceId on a remembered renderer, and the second comes from GetInstanceID on a live child renderer. Giving both the name `rendererId` shows that they live in the same id space, and that is the whole point of the `remembered` set.

I am only renaming and not restructuring, for example by merging the two renderer loops or pulling id collection into a helper. The logic is already correct and compact, and mixing a behavioural rewrite into a naming cleanup would make review harder. The int.MinValue sentinel check on SafeInstanceId stays as it is. The owner-change handling also stays as it is: the restore pass still restores the prop, and the apply pass hides it again under the new owner.

Reusing `rendererId` in two places is legal in C# only if the two declarations sit in sibling scopes. Here each one is inside its own foreach body, which should be fine. I still need to check that no enclosing scope already declares a `rendererId`, or the compiler will reject the shadowing. All uses of each renamed local are within this method body, so nothing outside the file should need to change.

Tests should show that behaviour is unchanged. A prop carried by an invisible player gets its enabled renderers disabled and recorded once each. Rescanning does not record a renderer twice. A prop is restored when its carrier becomes visible. When two invisible players carry the same prop, the later-scanned player becomes the owner, and the prop is restored and then hidden again under that owner. TryReadDesired should still return false when no invisibility metadata is published, and should parse the item-hiding mode only when the value is a defined enum member.